Three gear-pairing problems need fixing. Choosing intermittent running ("UnterbrocheneGetriebelaufzeit") without a relative duty cycle shows no hint. After a project's pairing is replaced, edits to the new pairing stop reaching the project, while edits to the old one still do. A database plastic counts as complete even without its thermal-expansion entries, and handing the list from GetPropertyChangesList back to UpdatePropertyChangesList empties it. Users get no hint, stale updates and calculations on missing data.

In the runtime validation, the relative-duty-cycle branch already requires intermittent running with no _relativeEinschaltdauer, yet it calls CreateValidationInfo with the running `valid` flag. That flag is true there whenever the earlier checks passed, since the runtime type is set, so in that case the message is not raised. Passing false is enough, and it still leaves `valid` untouched for the later checks. In the project, the ZahnPaarung setter swaps the field and notifies, but the _zahnPaarung_OnPropertyChanged handler stays on the old instance. I detach it from the old pairing and attach it to the new one, guarding against null on both sides.

In Zahnpaarung, AllDataForCalculationComplete checks the property-change lists for null. Since UpdatePropertyChangesList only clears and refills them, they are probably never null, so the check always passes. I test Count > 0 instead, and only for database plastics, because an own plastic brings its values itself. That relies on IsOwnFormstoff, whose rule still needs a look. The emptying happens because the method clears the stored list before AddRange, and GetPropertyChangesList hands out that same instance. Copying the incoming list first fixes it, keeps the stored instance and still lets null clear it. Tests should pin down four things: the duty-cycle message appears; only the new pairing's edits raise exactly one project change; a database plastic without entries is incomplete; and a round trip of the list keeps its single entry and makes the pairing complete.